When the joining side's client receives a packet, it builds the header from however many bytes the first read happened to return. If the header arrives split across TCP segments, the header is parsed from partial data and the packet is misread. The client should wait for the whole header before parsing, so messages such as login responses arrive intact.

In the receive callback, once bytesRecv is above zero, I take the buffer from ar.AsyncState and pass it straight to the DmPacketHeader constructor. TCP gives no guarantee that a single read returns the full DmPacketHeader.HEADER_SIZE bytes. A sender that writes the header in pieces leaves the tail of the buffer stale, so DataLen and the other fields come out wrong. My fix: when bytesRecv is below HEADER_SIZE, read the missing count with the existing ReceiveData helper and copy it into buff at offset bytesRecv. I'm reusing the helper because the code already uses that path for reading an exact length, which beats writing a second receive loop. If it returns null, the peer is gone, so I throw a SocketException with ConnectionReset. That drops into the existing catch, which logs the disconnect.

In the catch I also set bytesRecv to zero. I still need to check what reads it after the catch, but a failure should probably not leave a positive count behind that makes the code carry on as if data had arrived. The test should connect the joining client to a plain listener and write 3 header bytes, pause, then send the rest of the header and the body. It should then assert that the login response arrives and is parsed whole.